The check-state counting code in the grid control casts the result of `edit.Properties.GetStateByValue(v)` to `CheckState`, even though the call already returns that type. It is part of a wider cleanup of redundant casts. The goal is to make the counting logic easier to read without changing any counts.

In the loop over all rows and in the loop over a group's child rows, each cell value is passed to `GetStateByValue`, and the result is explicitly cast to `CheckState`. That method is probably already typed as returning `CheckState`, so the cast has no effect. It only adds noise next to the logic that matters, which is that a disabled `ICheckable` counts as disabled whatever its state, and that indeterminate values count toward TotalCount but toward none of the three state counts. I am dropping the cast and keeping the declared `CheckState` type rather than switching to `var`. That keeps the type visible where the switch or compare on state happens.

This goes along with the same redundant-cast cleanup in the navigation bar and date-edit code. If `GetStateByValue` turns out to return something other than `CheckState`, the build will fail, so a compile is the real check here. Existing tests on the group and overall checked, unchecked and disabled counts should still pass unchanged.